In the go-to-packet dialog, the code that reads the packet range from the CC line grid names its rows r1 and r2. These names say nothing about their purpose. Give them descriptive names so the range logic is easier to read. Behaviour must stay exactly the same.

When the CCLineData grid has more than one row, this block takes row 0 and the row at RowCount - 2. It skips the last row, as the existing comment explains. It converts the first cell of each row to an int and stores them in m_startIndex and m_endIndex. It then builds GoToPacketLabel from those values and focuses GoToTextBox. The logic is correct, but r1 and r2 hide that one row gives the start of the range and the other gives the end. The surrounding codebase is getting the same cleanup elsewhere, such as cryptic locals and a button1_Click handler.

I'll rename the locals to firstRow and lastRow. "lastRow" is slightly loose because it is the second-to-last grid row, so the comment above it has to stay to make that clear. I won't touch the RowCount > 1 guard, the RowCount - 2 index, the Convert.ToInt32 calls or the label text. The locals are scoped to this block, so nothing else needs to change. A test should confirm that a five-row grid still yields the range from rows 0 and 3.